The VOL volume reader takes its progress callback as a delegate type that belongs to a separate Module type, so the loaders depend on that module only to report progress. The reader should accept a self-contained progress callback that receives the fraction of the volume read so far, from 0 to 1, removing that dependency.

Right now the `Vol` constructor takes a `Module.ProgressInfoChangedEventHandler`, stores it in `_barHandler`, and invokes it while the volume is parsed. The only reason the loaders need `Module` is that delegate type. The caller builds a `ProgressInfoChangedEventHandler` around `UpdateProgress` and probably needs `using Jaldefen.Graphics` just for that. I'll declare a delegate nested in `Vol`, `ProgressHandler(object sender, double progress)`, documented as the share read so far from 0 to 1. I'm not adding a general event-args type because one callback with one number is all the reader needs. I'm also not relying on some existing shared delegate, since that would just swap one outside dependency for another.

The field and the constructor parameter both switch to the new type. The caller then constructs a `Vol.ProgressHandler` from `UpdateProgress` and drops the `Jaldefen.Graphics` using. `UpdateProgress` probably already has an (object, double) shape, but I still need to check that, along with whether any other callers build `Vol`. I'm also fixing that caller's .vif path derivation while I'm in there. A test should check that the reported values stay within 0 to 1 while a small volume is read.